When a skill whose data is not unit-skill data is used, the post-use handling that triggers combo skills fails. skillUnitData is null there and gets dereferenced. Combo chaining should work for any skill data type. The hero "skill on" effect should still play only for unit active skills.

Right now the combo check compares skillUnitData.Id against skill._SkillData.ComboSkillId. The comment even notes that skillUnitData is read without a null check. The next condition also reads skillUnitData.UnitSkillType unguarded. skillUnitData is probably a typed view of the skill's data that is null when the data isn't unit-skill data. In that case the combo path crashes, and the hero effect check after it would crash too. Yet the combo fields themselves all come from skill._SkillData. So the self-chain guard should compare skill._SkillData.Id with skill._SkillData.ComboSkillId. That keeps the rule that a skill can't chain into itself and removes the dependency on skillUnitData entirely. I'll update the comment to match.

The hero effect truly needs UnitSkillType, so there I add a skillUnitData != null guard rather than replacing it. Non-unit skills then simply skip the hero effect.

A test should cover a non-unit skill with a positive ComboSkillId different from its own id firing its combo. It should also cover a skill whose ComboSkillId equals its id not firing, and the hero effect playing only for unit active skills.